The consent-withdrawal form duplicates what the consents printout already does: it loads the same list of purposes for a contractor or its contact and handles the cursor and errors itself. The two copies can drift apart, so the withdrawal form could list different purposes than the consents it withdraws. I want the withdrawal form to reuse the consents printout's data, keeping only its own title and report layout.

Right now WdrWycofanie derives directly from eBiznesRaport. It stores the three ids (employee, contractor, contact), creates its own DataSet and overrides PrepareRaport. That method sets the wait cursor and fills the table from pSysRodoCel_lst with null and 0 as the leading arguments. It reports failures through App.OnError with "generowania raportu" and returns without calling the base method; only on success does it call the base method. It also pins Wersja to "1". The consents printout, WdrZgoda, is probably doing the same loading from pSysRodoCel_lst. So rather than pulling a new shared base class out of both, I make the withdrawal form derive from WdrZgoda. It keeps overriding only Nazwa ("Wycofanie zgody") and Raport (rap_rodo_wycofanie.rdlc) and passes the four constructor arguments straight through.

Before relying on this I need to check a few things in WdrZgoda. Its constructor must take (okno, pracownik_id, kontrahent_id, kontakt_id) and be accessible. The class must not be sealed. Its PrepareRaport should call pSysRodoCel_lst with the same arguments, and whatever tables it adds must match the dataset names in the withdrawal rdlc. Wersja will now be inherited, so I should confirm it still gives "1" or that a change is acceptable. Anything that tests "is WdrZgoda" will now also match the withdrawal form, which needs a look. A test should check that the withdrawal and consent forms produce the same purpose table for the same ids, and that the withdrawal form keeps its own name and report resource.